The Elkonin widget no longer compiles against the current shared packages. The camera utilities, drag-and-drop, audio service, mixer group and phoneme APIs it uses have been renamed or reshaped. It still uses the old raycaster and collider enum values, named audio arguments and mixer group names, and a phoneme type that no longer exist. The sibling word-layout widgets are being moved onto the same APIs. Elkonin needs to build and behave as it did before: a 2D raycaster on its layer, draggable anchors, and voiceover and SFX routed to the right mixer groups. Without that the whole assembly is blocked.

The Elkonin workspace controller is written against the old shapes of several shared APIs. In OnInit it adds a raycaster to LayerName using PhysicsRaycasterType.Physics2DOrthographic. When it makes an anchor draggable, it builds a DragItemData with DragDropColliderType.BoxCollider and calls RegisterDragItem<DefaultDragItem> with a named dragItemData argument. Every PlayAudioUntilDone call passes audioGroup: with MixerGroupNames.TemplateSFX or MixerGroupNames.TemplateVoiceover. The elongated-and-normal read passes PhonemeType.Blender. These names no longer match what the shared packages expose, so the file fails to compile.

The other widgets being updated alongside this one show the new vocabulary. WordLabeler and WordSplitter now pass PhysicsRaycasterType.Raycaster2D, and they use DragDropColliderType.Collider_2D where they used to say GameObjectCollider2D or Raycast. The audio argument is now named group, and the mixer groups are MixerGroupNames.SFX and MixerGroupNames.VO. WordLabeler also moved from VO_SFX to VO.

So the raycaster becomes Raycaster2D on the same LayerName. The root parent stays "Drag2DOrthographic", as before.

The collider choice needs care. The old value was BoxCollider, a 3D box, and the anchors probably carry a 3D BoxCollider. So I map it to Collider_3D rather than copying Collider_2D from the siblings. That pairing with a 2D raycaster is worth checking on device. If the anchors turn out to use 2D colliders, this value has to change.

For RegisterDragItem I pass the arguments by position: the anchor gameObject, null for the id, then dragItemData. The new signature may have renamed that parameter, and positional passing avoids depending on the name. WordLabeler passes "" for the id where I pass null, which probably means the same thing, but it needs a look.

For the mixer groups, every TemplateSFX becomes SFX and every TemplateVoiceover becomes VO. That keeps what gets routed where: the elongated initial VO and the host phoneme clips keep going to the SFX group, as before. The named argument simply becomes group.

PhonemeType.Blender has no direct successor. I plan to use PhonemeType.Other, but I should confirm how ElongatedAndNormalRead treats that value. If it changes timing or highlighting, the elongated read will look different and I need to know.

The fire-and-forget incorrect-submit SFX stays fire-and-forget. Only its argument changes, and it keeps the .AsUniTask().Forget() chain. That chain assumes PlayAudioUntilDone still returns something with AsUniTask, which needs checking.

A test should pin down the following:
- OnInit registers a Raycaster2D on the Activity2DOrthographic layer.
- Draggable anchors get a DefaultDragItem whose collider type is Collider_3D.
- The wrong-answer and correct-answer feedback sequences request the same clip keys, in order, on the VO and SFX groups.
- The anchors can actually be picked up with the 2D raycaster in a scene smoke test.